Joining a LIVE session is unreliable. When a join fails, the game should try the next session it found. Once every found session has been tried, it should host a session of its own. Today that fallback does not work. The game can also crash when it reads a packet from a gamer who has already left. Finished session operations also pile up. Matchmaking should recover cleanly from these cases instead of throwing or leaking.

The retry path increments attemptId and falls back to CreateSession only when AvailableSessions.Count < attemptId. When attemptId equals Count, it is one past the last valid index, but the fallback does not fire. The next join attempt probably indexes out of range, so the test has to be <= instead. A second problem stops that path from working at all. JoinSession_OperationCompleted disposes AvailableSessions and sets it to null before EndJoin runs. A failed join therefore leaves nothing for the retry to walk. I will dispose the list only after EndJoin succeeds, so a failure keeps the found sessions for the next attempt. I still need to check the catch and the null branch around the retry, because I am not sure what they do when the list is missing.

The three completion handlers clear isCreatingSession but never drop the finished ThreadSession from threads, so that list probably only grows. Each handler will remove its sender, cast to ThreadSession. In the receive loop, ReceiveData can hand back a null sender if that gamer left after sending, and sender.IsLocal then throws. I will guard against null and skip the packet. The reader is probably refilled on the next ReceiveData call, but I should confirm that. Tests should check four things. After one join fails, the next found session is tried. After the last one fails, the game creates a session instead of indexing past the end. threads ends up empty after each operation completes. A packet from a departed gamer does not throw.